The constructor of ModeloApresentacaoConfiguracaoFertil has a misspelled parameter, "synchronizatonContext", which it passes to the base constructor. The name should be spelled correctly so the code reads cleanly, shows up properly in tooling and named-argument calls, and matches the rest of the codebase.

The constructor takes a System.Threading.SynchronizationContext under the name synchronizatonContext, which is missing an "i". It only forwards that value to the base constructor along with bus, messageDialog and navigationController. The typo does not change behaviour, but it appears in IntelliSense, in generated docs, and in any caller that uses named arguments. It probably differs from the spelling used by the base class as well.

I will rename the parameter to synchronizationContext and update the single use in the base call. The constructor body assigns bus and ModeloAplicacaoControladorFertil and seems not to use the context, though I still need to check the rest of the body. Renaming a parameter is source-breaking only for callers that pass it by name, so I will search the project for "synchronizatonContext:" and fix any such calls. No new test is needed. A successful build, and the existing tests still passing, is enough to confirm the rename.